In the Entity class, the nested RegisteredSubComponents type and its doc comment sit inside the DEBUG region instead of with the sub-component dictionary in FIELDS. That is misleading when reading or collapsing regions. Keep the sub-component bookkeeping together and the DEBUG region debug-only, with no change in behavior.

Right now the FIELDS region holds _transform and the AllMySubComponents dictionary, then closes. The DEBUG region that follows opens with the serializable ExtendedDebug class and the _extendedDebug field, and then, still inside DEBUG, comes the summary comment and the RegisteredSubComponents class with its SubComponents array and __IterationIndex. That class is the value type of AllMySubComponents and, per its comment, is used by DoToAllSubComponents, so it belongs with the dictionary, not with debug settings.

I'll move the FIELDS end-region marker and the whole DEBUG block below RegisteredSubComponents. The type then sits right after the dictionary that uses it, and DEBUG holds only ExtendedDebug and _extendedDebug. Regions are purely cosmetic, and the three fields keep their relative declaration order, since only the nested type moves between them. _extendedDebug keeps its name and SerializeField attribute, so serialized Unity data should be unaffected. There's nothing behavioral to test. A compile check and a glance at the inspector to confirm the debug toggle still shows are enough.